When the hero-bag-full prompt is opened a second or later time, it still shows the hero count and bag capacity from its first opening. After cards are added or the bag is enlarged, the numbers are stale. The dialog should show the current hero count and capacity every time it opens, so players see accurate information.

Right now the description text in XIncreaseHeroSize is built in Awake. It reads XCards.sXCards.mListPackageHeroCard.Count and XRole.instance.RoleInfo.CardPackSize, formats them into the "HERO_MAX_PROMPT" string, and sets mDes.text. Awake runs only once for the object's lifetime. If the form is hidden and then shown again, which is probably how the UI manager reuses popups, the text keeps the counts from the first creation. OnEnable already runs on every opening, since it plays the open animation and hooks the mask click. So I move the count lookup and text formatting there, ahead of the animation, and keep the button listener registration in Awake so the handlers aren't added more than once.

One thing to check is that XCards.sXCards and XRole.instance are ready by the first OnEnable. They were already read in Awake, which runs just before the first OnEnable, so this is probably fine. To test, open the dialog, change the hero count or bag size, reopen it, and confirm the displayed numbers match the current values.